In CUnionPvpWarDateInfo, the loop that lays out hero heads for a battle report keeps each instantiated head in a local called gameObject2. It sits next to another local called gameObject, which holds the parent group. The two names are almost identical, so it is hard to tell at a glance which object is being parented, positioned and tracked in m_Heros. The local should get a name that says it is a hero head. This is part of a wider pass replacing generic local names such as obj, text and num. Behaviour must not change.

Today, for each entry in cBattleReport.m_vecHeroInfo, the loop gets a UI_HeroHead2 prefab from UIPrefabPool and stores it in gameObject2. Based on the index j it picks the parent group, either m_FristTeamGroupPos or the bench group, and sets the offset in zero. It then activates the head, parents it, sets its position and scale, and gets or adds a UIherohead component. It fills in the simple hero info and adds the head to m_Heros so Clear can destroy it later. The logic is fine. The problem is only that gameObject and gameObject2 read as near twins, while one is a container and the other is the thing being built.

I'll rename gameObject2 to heroHead everywhere it appears in the loop body: SetActive, the transform assignments, GetComponent, AddComponent and m_Heros.Add. Renaming the parent local gameObject, or zero, would also help. I'm keeping this edit to the one confusing variable, in line with the generic-name renames being made in the other files. The prefab name, pool call, layout offsets and component handling all stay exactly as they are. The comments about team spacing and about Clear still apply unchanged.

Nothing outside the method refers to a local, so no other code needs updating. The one risk is missing an occurrence, which the compiler would flag as an undefined name. There is no behaviour to pin down with a new test. A quick check that heads still appear in both rows and are still cleared on reuse is enough.